The edit-contact screen still refers to contact detail kinds by their old lowercase names (phone, sip, email, voip and so on). The core library now uses PascalCase names, for example PersonDetailType.PhoneNumber and SipAddress, and ContactDetail.Mobile, Work and Softphone. As a result this view model no longer lines up with the rest of the app or the new contact tests.

It needs to build against the new names and behave exactly as before for phone, SIP, email, Twitter and other details. After a call action it should also leave the screen in the CALL mode rather than None.

EditContactViewModel leans on the detail-type enums in many places. HasMultiplePhoneDetails counts phone details and reports true when there are more than one. The DynamicData pipeline over `_sourceCache` filters out SIP details before binding to `_contactdetails` with a reset threshold of 25. The primary-number lookup prefers a primary phone detail and falls back to the first phone detail. PhoneNumbersFilter keeps only phone details. AddContactDetail maps the ContactDetail picked in the form onto a PersonDetailType. OnNavigatedTo defaults the selection to work and settles the primary phone detail.

Every one of those references uses the old lowercase member names. The tests and the new contacts screen already build details as `new PersonDetail(ContactDetail.Mobile, number, PersonDetailType.PhoneNumber)`, so this file has to speak the same names.

Most of the job is a straight rename: phone becomes PhoneNumber, sip becomes SipAddress, and email, twitter and other take capital letters. On the ContactDetail side, work, idphone, blfphone, mobile, twitter, sip and other become Work, IdPhone, BlfPhone, Mobile, Twitter, Sip and Other. The one that is not obvious is voip, which becomes Softphone. In AddContactDetail it must still map to PhoneNumber, like the other phone-like kinds.

The if/else chain in AddContactDetail could become a switch, or the mapping could move onto the enum. I am keeping the chain's shape and only changing the names, so that the defaults stay visibly the same. Anything unmatched still falls back to PhoneNumber, and Work, IdPhone, BlfPhone, Mobile and Softphone all produce phone details. A restructure can come later and be reviewed on its own.

Two spots reset the call mode after a call action: one clears the call bar when CallDisplayList is empty, and the other clears dialledNumber. Both build a CallModeDetails, set its Mode, flip CallModeTrigger and hand it to `_callControl.SetCallMode`. Today they set CallMode.None. I want them to set CallMode.CALL, so the screen comes back in plain calling mode. The rest of that sequence stays as it is. I still need to check what else reads CallMode.None, probably the call bar and the other screens, so the mode values stay consistent.

Behaviour the rename must not disturb:
- The first phone detail added is flagged primary only when the phone count becomes exactly one. An email-only contact that gains a mobile gets it flagged; a second phone does not.
- OnNavigatedTo uses SingleOrDefault, which throws if two phone details are already flagged primary. That is existing behaviour, and I am not touching it here.
- After adding a detail the form resets to ContactDetail.Work, the same default OnNavigatedTo picks, and both spots must use the new name.

Other places probably still need a look. XAML bindings or converters may refer to these enum members by name as strings, and the compiler will not catch those. If the contact store keeps detail types as text rather than numbers, existing rows could stop matching after the rename, so the persistence mapping needs checking too.

For tests, I want to pin down the following:
- Adding a Mobile or Softphone detail yields PersonDetailType.PhoneNumber, and Sip yields SipAddress.
- A SIP detail never appears in the bound contact details list.
- HasMultiplePhoneDetails flips only once a second phone detail exists.
- The first phone detail becomes primary and the second does not.
- After the detail is added, the selection is back on Work.
- After the two call actions, CallModeDetails.Mode is CALL.